GlobalHandResetManager's reset-then-teleport flow is typed against a teleport data type that doesn't match the project's actual teleport target type. It needs to accept and hand on the real teleport target, so teleport handlers can be wired to the post-reset event and the flow can be tested end to end.

Right now ExecuteResetAndTeleport takes a TeleportTargetData and forwards it through _onPostResetTeleport, which is a serialized UnityEvent<TeleportTargetData>. The rest of the project is converging on TeleportTarget as the type teleport handlers work with. RandomVibrationLoop is getting a similar fix, from AnimatorVibrationPreset to AnimatorVibrationManager. While the types differ, a handler taking TeleportTarget can't be registered on the event. I'm retyping both the method parameter and the event's generic argument to TeleportTarget rather than adding an adapter or a second overload. The method only passes the value along, so a conversion layer would add nothing.

Behaviour stays the same. _onHandResetRequested is invoked first with a null-conditional, then the target is passed on. Because the event's generic type changes, inspector bindings serialized against the old type probably need rewiring in scenes, and callers of ExecuteResetAndTeleport still need a check. A test should confirm that reset fires before teleport and that the exact TeleportTarget instance reaches the listener.